The FindByPK overloads on LSArticolo accept an extraWhere filter but silently ignore it, so callers asking for a record by key plus an extra condition get the record even when the condition fails. Lookups should honour extraWhere consistently across all overloads.

Today the int overload of FindByPK calls findByPK(dc, Id_LSArticolo) and returns FirstOrDefault without ever looking at extraWhere. The PK overload forwards only pk.Id_LSArticolo, and the object[] overload forwards only the built PK, so the argument is dropped at every level. The signatures promise a filter the bodies never apply, which misleads callers. The same pattern appears across many other entity classes, and I'm fixing them all the same way.

In the int overload I'll take the query from findByPK, add query.Where(extraWhere) only when extraWhere isn't null, and then call FirstOrDefault. That keeps the null default exactly as it is now. The two wrapper overloads just pass extraWhere along. I filter the query rather than the materialised result so the condition is part of the lookup. This relies on a string-based Where being available on that query type, which the other entities' equivalent code assumes too, so I should check it resolves here. A test should check that a matching extraWhere still returns the record, a non-matching one returns null, null behaves as before, and each of the PK and object[] overloads carries the filter through.